Pressing the back key pauses the game even when the pause button is hidden, such as on the end-of-drive report. Leaving a drive while it is paused also leaves game time frozen. The back key should only pause while the pause button shows, and leaving a drive should always let time run again.

Right now MyUpdate toggles pause on any Escape key-up, whatever screen is up. PauseBtnFunc flips isPaused and sets Time.timeScale to 0 or 1. Two problems follow. First, on the report at the end of a drive, PlayerTrainManager has hidden the pause button, yet Escape still stops time. That probably freezes the report's own timed exit back to the main menu. Second, Time.timeScale is global. If the pause manager goes away while paused, nothing ever sets it back to 1.

I'll gate the key on pause_btn.activeInHierarchy, so the key works exactly when the button is reachable. I'll also reset timeScale to 1 in OnDestroy, which covers every way a drive can end without tracking each exit path. I'll update the class summary to match.

Tests should pin down two things. A paused manager that is destroyed leaves timeScale at 1. Escape on the report leaves isPaused False, and the report still moves on to the main menu by itself.